The spare-mapping view model in the CommonMapSpare area keeps several pieces of state that its screen needs but cannot reach through data binding. These include whether catalogue validation is shown, whether a catalogue ID is available, the vessel currency, the dangerous-goods, unit and part-type choices, the stock detail, alternative part and mapped component collections, and whether "critical" can be edited. The UI cannot bind to them, so it does not refresh when they change. Each of these should be readable and settable from the view, and the view should update whenever the view model assigns a new value.

Right now this view model probably holds these values only in private backing fields such as _isValidateInCatalogueVisible, _vesselCurrency, _unitList, _stockDetailList and _partTypeList. The rest of the class writes to them, but nothing exposes them publicly or raises a change notification. A XAML binding therefore either fails to resolve or reads a stale value. The sibling view model in the same namespace, the copy-job view model and the shared view-model base are all getting the same treatment. This is one consistent sweep, not a one-off fix.

I'll add a public property over each field. The getter returns the field, and the setter assigns it and calls RaisePropertyChanged with a lambda naming the property. The lambda form keeps the notified name tied to the member when renaming. I'm not adding an equality guard before raising, even though it would suppress redundant notifications. The other view models touched in this sweep don't use one, and mixing styles across the same namespace would be worse than a few extra events. I also need to check that every backing field really exists with the matching type. That matters most for StockDetailList: here it is a CommonAdjustStockDetailCollectionViewModel, while the sibling view model uses CommonStockDetailCollectionViewModel. The XAML bindings also need checking, to confirm they use exactly these property names.

One edge case is that the List<Lookup> and List<MaintenanceAttributeLookup> properties only notify when the whole list is replaced. Adding items in place will not refresh the view, so any code that fills these lists after construction should assign a new list. A test should set each property, assert that PropertyChanged fires once with the property's name, and check that the getter returns the assigned value, including null for the collection-typed properties.